In both the install and uninstall paths of the installer, the local variable that receives the result of the "is another instance running" check is called RelaunchSuccess. That name suggests a relaunch worked, but when it is true the code actually reports "User aborted the current installation" or "uninstallation" and fails the operation. Readers misread the branch as a success case. Please rename the variable in both places so its meaning matches what the code does. Behaviour must stay exactly the same.

In both methods the code sets a local bool to false and passes it as an out argument to Utility.ShowMsgIfInstanceIsRunning, along with the formatted App_Running_Msg text. When the flag comes back true, it writes a Fail status message and logs a critical entry saying the user aborted the installation or uninstallation. So the true value means the user chose to abort because another instance is running. The name RelaunchSuccess says the opposite, and a reader might think the true branch is a happy path. The capitalised local name also breaks the usual camelCase convention.

I will rename it to isUserAbortedCurrentInstallation in both places. In the install method the variable is declared at the top next to setupFilePath and destinationFolder. In the uninstall method it is a var declared inline just before the call. I keep the uninstall name the same as the install one, even though it says "Installation", so a search finds both sites, and the log text there already says "current installation". I could rename the out parameter inside ShowMsgIfInstanceIsRunning as well, but that method lives elsewhere and I am only changing this file. Its parameter name still needs a look so it matches this meaning.

This is a pure rename. The initial false value, the call, the condition and the messages all stay the same, so nothing changes at runtime. The existing build and any install-abort tests should be enough. A test worth having checks that a true out value still produces the Fail status and the abort log entry for both install and uninstall.